Calling Stop on a server that was never started should be a harmless no-op; it should not fail. Stop should also truly hold the client list still while it goes through it. Tests should confirm both, and confirm that blocking remote connections refuses a non-local caller.

Stop takes a lock on clientArray itself and then walks the connection threads. The comment says the lock keeps the list from changing. But clientArray is probably a synchronized wrapper, and that wrapper takes its own SyncRoot for Add and Remove, not the wrapper object. If so, locking the wrapper does not keep other threads out. I'll lock clientArray.SyncRoot so the loop and the later Clear really exclude writers, and I'll reword the comment to match. Stop also calls listener.Stop() without a check. The listener only exists after the first Start, so Stop on a fresh server fails. A null check there is enough. The rest still runs: the events fire, "Stopped" is reported, and started is reset.

For tests, the gateway test builds a server and never starts it. Ending that test with server.Stop() pins the no-op case. In the banned-address test I'll also set BlockRomoteConnections. A request from 127.0.0.4 is not banned, but it comes from another address while naming this machine as Host, so it should get no response, status 0. Local requests still reach the 401 credential check.